A window that the user closes cannot be brought back. Once its message loop ends, calling frmshow on that window name opens nothing, because the form is gone. Calling show while the window's thread is still running also touches the form from the wrong thread. Showing a closed window should build it fresh and run its statements again. Showing a window that is still alive should work reliably.

When no message thread exists, the show path starts one running RunMessageLoop. That loop polls DoEvents until the window is done, then sets both form and messageThread to null. The existing comment admits the form reference is lost at that point, so the next show starts a thread with nothing to display. I will have RunMessageLoop rebuild the form when form is null, by calling Initialize again with the same title. I pass it a new ArrayList copy of statements, so the original list is not shared or changed by a rebuild. Because the rebuild happens on the new thread, the new form belongs to the thread that pumps its messages.

In the other branch the thread already exists, and the current code calls form.Show() from the caller's thread. I will copy form into a local first, since the loop thread can null it at any moment. I will then Invoke Show on the form's own thread, but only when the handle is created. The test should close the window, call frmshow again, and check the rebuilt form's TextBox starts with "start".